iMap can't be kept between sessions yet. Open and Save both just return false, so a map built in the editor can't be written to disk and read back. Also, the overload of Draw that takes only a destination surface draws nothing at all. I want Save to write the map to a file and Open to load it back with the same size, tile images and walkability. I also want Draw(surface) to draw the map over the whole surface.

Right now Open and Save are stubs that return false, and Draw(Surface dest) has an empty body. The other Draw overload, the one that takes a Rect and a surface, already does the stepping and clipping. So the surface-only version only needs to call it with a Rect built from the surface description's width and height. That keeps one drawing path instead of two. For the file format I'm going with plain text: m_size_x and m_size_y first, then two lines per tile, its File and its isWalkable. Save walks m_tiles with foreach and Open reads with the i-outer, k-inner nested loops. That order matches only if foreach over a C# 2D array yields elements in row-major order, which I believe it does; the tests should confirm it.

On load I reallocate m_tiles at the saved size. Each tile is built the way New builds them, with a 24×24 SurfaceDescription and m_device, so the map needs a device first. In the tests that means calling New before Open. Both methods catch exceptions, show a MessageBox in the same style as the rest of the class, and return false. A bad file or unparsable number then fails softly, though the map may be left partly loaded. The round-trip test should save a map with one swapped tile image and one walkable tile, open it into a map of a different size, and compare dimensions, files and flags per cell. Draw(surface) gets a check on the tiles it logs for a small target.